When peptide FDR is computed for one group of files, the Stage1 query type is fitted and counted over every raw file in the whole run, not just the files in the group being processed. Files from other groups leak into each group's Stage1 posterior-error estimate and score counts. Stage1 should instead cover exactly the current group's files, whatever their recalibration state, so that each group's FDR reflects only its own data.

Right now both the fitting path and the counting path build a `globalFiles` collection with `ArrayUtils.ConsecutiveInts(mqpar.FilePaths.Length)`. That is every file index in the run. The Normal and Nmods entries, by contrast, use `recalFiles` or `nonRecalFiles`, which are the group's own split. So within a group, Stage1 is the only query type that reaches outside the group. The comments even say this is intended ("every file in the run"). That assumption is wrong once the pipeline processes files in separate groups.

The fix is to make `globalFiles` the union of `recalFiles` and `nonRecalFiles` in both places, concatenated into an array, so it matches the group exactly. I considered keeping a run-wide index list and filtering it against group membership. But these two collections already define the group, and I'm assuming they are disjoint. Concatenating them is simpler, and the order matches how the files are otherwise handled. The fit path and the count path must change together. Otherwise the PEP fitted over one file set would be applied to counts from another. The comments need to be updated to say "this group's files".

One point needs care. The fit-path comment says `lt` is never empty because Stage1 is always added. That still holds, because the Stage1 tuple is always appended. But if a group ever had no files at all, Stage1 would now be fitted on an empty set. I should check whether `CalcPepNormal` tolerates that. A test should run two groups and check that each group's Stage1 counts and fit include only that group's file indices, with all-recal and all-nonrecal groups as edge cases.